The code that adds phone connections to a partner casts `Kommunikationsverbindung` to a concrete `List<BT_Kommunikationsverbindung>` before adding. The same kind of cast appears on collection properties elsewhere. These casts are noise, and they fail at runtime if the property's backing type changes. Remove them so the code relies on the declared type.

Right now, when no matching phone entry exists, both branches build a new `BT_Kommunikationsverbindung`. The first uses `Telefon` for a `BT_JuristischePerson` and `TelefonnummerPrivat_10` otherwise. The second always uses `Telefon`. Each then casts `_partner.Kommunikationsverbindung` to `List<BT_Kommunikationsverbindung>` and calls `Add`. Elsewhere in the code, the contact-person path already calls `Add` on `Kommunikationsverbindung` after only a `(BT_Partner)` cast, with no list cast. That suggests the property's declared type already supports `Add`, so the list cast adds nothing. It also ties this code to one concrete collection type and risks an `InvalidCastException` if that type changes.

I'm dropping the cast and calling `Add` directly, not wrapping it in a helper. The behaviour stays the same: the entry is appended and `SetTelefontypnummerausZeile` fills it in. The same cleanup applies to the other files that cast `Produktattribut`, `FondsAnteil`, `KindInfos` and similar collections, and to the redundant upcasts. Each removal needs a compile check, because the member then resolves against the declared type. A test should confirm that a partner without a phone gets exactly one new connection with the expected `ArtID` in each branch.